When I'm the admin of my own conference and press hangup in the floating call manager, the call is hung up instead of the conference being quit. The client should treat the server's active conference state as a conference, with the same for inactive conference, busy callback and voicemail.

UciCallState has two sets of names for the same server states. Conference, ConferenceInactive, CCBS and Voicemail come earlier in the enum. Conferenced, ConferencedHold, ReservedBusy, VoicemailBox, CONFERENCE, CONFERENCE_PENDING and DIALING_BUSY are separate members with their own values. Depending on which name a reader maps the server state to, a check against Conference fails. So the hangup action probably never sees a conference for CONFERENCE_ACTIVE and calls HangupCall. I could fix each reader and mapping one by one. Making the other names aliases of the canonical members is simpler, and every comparison agrees without touching callers.

Aliasing has costs I need to check. Any switch that lists both an alias and its target as cases stops compiling. ToString on an aliased value may return either name. Members after the removed ones, such as ConferenceLeft, Reserved and CALLBACK, get new ordinals, so any stored or serialized integer values need a look. A test should pin that the own-conference admin's hangup calls QuitConferenceCall once and HangupCall never.